The scene setup files each carry private copies of the same small UI helpers: stretching a rect to fill its parent, making a child object, making a scroller, making blank named sprites, and adding a filled script component. The popup setups also repeat the same loop over the popup manager's base popups. The copies can drift apart and make every setup harder to read. I want one shared set of these helpers that all setups use, with the filter and replay-popup setup behaving exactly as it does now.

In this file, the HomeView setup builds the filter panel and its horizontal scroller, and each piece gets a private Stretch that sets anchorMin to zero, anchorMax to one and sizeDelta to zero. The PopupManager setup walks the "_basePopups" array, checks each component's type name against "ReplayVideoPopup" and calls SetupReplayPopup on a match. The friends file already calls Scenes.SetupPopup for its popups, so that hook exists. My hand-rolled loop only repeats what it does, and I assume it picks out popups by type name the same way. That is worth confirming before I depend on it.

The cause is simply duplication. Stretch is also defined in the friends setup, and Child and Filled in the match setup, alongside NewScroller, NewAvatar and Sprites. I am moving all of them into one internal static Ui class. Ui.Stretch keeps the exact three assignments, so the layout does not change. The other choice would be to make one file's helpers public and have the rest borrow them. That would tie unrelated setups to each other, so a neutral Ui class is cleaner. Ui.Child always adds a RectTransform first, which matches how these UI objects are built now. Ui.Filled<T> drops the casts at each call site.

Every caller has to move over: the friends file uses Ui.Scroller, Ui.Filled<AvatarBox> and Ui.Sprites, and the match file uses Ui.Child and Ui.Filled. I also need to delete the old private helpers so nothing resolves to a stale copy. A test should check that the filter panel and its list still fill their parent with zero sizeDelta. It should also check that the replay popup is set up exactly once when present and that nothing fails when it is absent.